The boot tests do not check the debug start scripts. A developer scene that carries `JaysStartScipt` should leave the player invulnerable, with extra shotgun shells, no oxygen drain and weapons not limited to slots. The screenshot start script should hide the HUD. A test for this behaviour is wanted so that regressions in these developer conveniences are caught.

The boot tests already start the game through the headless host. The new `Combat` helper gives me `Boot`, the player's inventory, its health handler and the event handler, so I can build a small scene at runtime instead of loading a real level. I add a GameObject that carries both `JaysStartScipt` and `ScreenshotStartScript` inside `game.Build`, then run one frame so their Start methods run. The odd spelling `JaysStartScipt` is the actual type name and has to be kept.

The test records the shell count of `Content.Ammo[1]` before the build and expects 900 more afterwards. It also expects `OxygenSupply` to be disabled and `ignoreSlots` to be set on `FL_WeaponHandler`. For invulnerability it deals 100 explosion damage through `Damage` with a `vp_DamageInfo` and checks that `CurrentHealth` has not changed. `FL_NewHUD.hideCheat` is a static, so it would carry over into later tests. I reset it in a finally block so a failing assertion still restores it.